When a neutral value is applied, the slider takes the raw display value directly. It ignores the slider's own scale and can fall outside the slider's range. Setting a neutral value should put the slider at the matching scaled position, kept within the slider's limits, so the UI does not misbehave or throw.

Right now the neutral-value path sets numericUpDown.Value to the display value and also assigns neutralDisplayValue straight to valueSlider.Value. The slider probably works in units multiplied by ValueSliderScale, so that raw assignment puts the thumb in the wrong place whenever the scale is not 1. Nothing bounds the value either. A display value outside the slider's Minimum and Maximum can then give a wrong position, or an exception if the control checks its range. The stored value is still computed by ApplyValue from neutralDisplayValue divided by ValueDisplayScale, and that part stays as it is.

My fix is to multiply by ValueSliderScale, convert to double, and clamp with Math.Min against Maximum and then Math.Max against Minimum before assigning. I clamp here instead of relying on the control, because the numeric box and the stored value should still carry the real neutral value even when the slider cannot show it. The other places that set the slider probably already apply this scale, but that needs a look. A test should set a neutral value beyond Maximum and check that the slider sits at Maximum while ApplyValue still receives the unclamped value. A second test should check the scaled position when the value is inside the range.